The pass lookups in FeesUtil still read through the old database context and match on the Fees `Fee` field. The rest of the app now works over the single app-wide connection, and the fee rows carry the pass name in `Type`. Today these helpers cannot find the special passes: urban indigent, military, disabled veteran, blind and disabled resident, 4th grade, and tour and education. They should return the matching fees from the shared local store again, so the pass screens show data.

Each Retrieve helper in FeesUtil opens `DbContext.Connection`, takes the `Fees` table, filters with `Contains` on a fixed phrase, and returns a list. The phrases are "Urban Indigent Pass", "US Military Pass", "Disabled Veteran's Pass", "Blind and Disabled Residents Pass", "4th Grade Pass" and "Tour & Education Program". The comment states the contract: it is a substring match, and the result is an empty list when nothing matches. Two things no longer fit. The rest of the code I'm moving over, including the download utility and the new DBHelper, reads and writes through `App.Connection`. The pass name on a fee row now lives in `Type`, and I'm treating `Fee` as no longer the field to match on.

The fix is a mechanical swap in every helper: use `App.Connection` instead of `DbContext.Connection`, and `x.Type` instead of `x.Fee`. I'm keeping the substring semantics and the phrases exactly as they are. Switching to equality or rewording the phrases would change which rows match, which is a separate decision. I'm also not folding the six methods into one parameterized method, because callers use these names. One edge: if `Type` can be null in stored rows, `Contains` translates to SQL instr and simply won't match, so no exception comes from that. The apostrophe and ampersand in the phrases go through as bound parameters.

I still need to check that no other caller uses `DbContext` or `Fees.Fee`, and that the fee rows the refresh saves really put these names in `Type`. A test should seed fees with these types, including one that merely contains the phrase. It should assert that each helper returns exactly the matching rows, and an empty list when none match.